After one report work item finishes its cleanup, later report jobs in the same process stop working: creating the report job file returns an empty string. The main form is also closed every time, even outside the separate print process. Subsequent jobs should keep working, and the form should close only when running as the print process.

The cleanup routine nulls references so they don't linger until garbage collection. Alongside the instance fields, it also sets m_PrintjobCount4Appl to null. That dictionary is static and shared by every instance. The existing comment already says the consequence: any later PrintjobCount call in this process fails, and CreateReportJobFile returns an empty string from then on. So the first work item that finishes cleanup breaks every later one. I'll stop nulling the static dictionary and leave a short note explaining why it is kept. Nulling instance references such as m_JobReader, m_PrintJobView and m_ReportServer stays as it is.

The cleanup also calls CloseIRW unconditionally. The comment describes that as ending the separate print process, but in a normal interactive run it probably closes the main form too. I'll guard the call so it runs only when ActionKey is non-null and contains "PrintProcess". The null check is needed because Contains would throw on a null key.

Tests should cover two things. First, two work items run back to back in one process should both get a non-empty job file. Second, CloseIRW should fire only when the action key includes "PrintProcess", and must not fire when the key is null or lacks that text.